When an order sheet is applied to a document, anything the sheet could not settle is silently dropped. Only what changed is recorded. Those unresolved items should appear in the order's alerts, each shown once even if both sheets report it, so the operator sees what still needs attention.

Today AplicarFichas calls InstructionApplier.Apply for the order's sheet and, if it is a different object, for the part's sheet. From each result it keeps only Changed, which goes into item.SheetChanges, and it returns whether anything changed. The result also carries Pending, and that is thrown away, so the user never learns what the sheet left undone. I'll put the two calls behind a small local function that collects both Changed and Pending. That stops the two branches from duplicating the bookkeeping.

After SheetChanges is rebuilt, each pending entry goes to item.Group through AddAlert. It is skipped when Alerts already holds the same text, because the two sheets can report the same thing and re-applying should not pile up duplicates. Items without a group just get no alerts. The return value still reflects only changes. A test should check that a pending entry reaches the group's alerts exactly once across repeated applications and across both sheets.